In the agreement analysis, ribbon button 985's state follows whether the agreement task's estimator is NonNormalLL. It should follow the observed-proportion estimator, PObserved. As it is, the button reflects the wrong estimator choice and misleads whoever reads the ribbon.

In Part802, _9759 is a constant ValueExpression holding AgreementTask.Estimators.NonNormalLL. _9751 compares the nested property _9754 against it with operator 2081, which is probably equality. Operator 545 then combines that comparison with the null comparison on _9738 (_9735) into _9732, and _9732 is the only state expression passed to button 985. So the button's state depends on NonNormalLL being selected, when it should depend on PObserved. The fix is to build _9759 from PObserved and correct the comment above _9732 to match. I am not rebuilding the expression chain or adding a separate expression for this button, because the constant is the single point of truth and the null guard in _9735 can stay as it is.

Other ribbon wiring also changes alongside this one: estimator button _7429 now routes through _7425, and there is a new report-tab flag test. Other buttons built from the same Estimators values probably deserve a look for similar mix-ups. A test should check three cases: the state is true when the agreement task's estimator is PObserved, false when it is NonNormalLL, and the null branch on _9738 still behaves as before.